In the designer, the MatrixDisplay properties Rows, Cols, Row and Col never show as being at their default value. Rows still shows as modified when left at 50, Cols at 80, and Row and Col at 0. Reset does not behave as expected, the values show in bold in the property grid, and they get written into the generated designer code even when nobody changed them. I want each of these four properties to be seen as default when it holds its declared default value, so the designer output stays clean and the property grid shows the state correctly.

Rows, Cols, Row and Col on MatrixDisplay are all declared as UInt32. Each one carries a DefaultValue attribute with a bare integer literal: 50 for Rows, 80 for Cols, 0 for Row and Col. In C#, a bare literal like that picks the DefaultValue overload that takes an int. The attribute therefore stores a boxed Int32, while the property's getter returns a boxed UInt32.

The designer decides whether a value is the default by calling Equals on the boxed values. Int32 and UInt32 never compare equal that way, even when the numbers match. So the designer treats every one of these properties as changed. That is why they are serialized into the designer code, drawn in bold in the property grid, and why Reset never lands on a state the grid thinks is default.

The fix is to make the attribute hold a UInt32. Casting each literal to uint makes the compiler use the UInt32 overload of DefaultValueAttribute, so the stored value has the same type as the property. I could instead use the DefaultValue constructor that takes a Type and a string. That works, but it parses the value at runtime and reads worse. Adding ShouldSerializeXxx and ResetXxx methods would also work, but that is four extra pairs of methods for what is only a type mismatch in the attribute argument. Changing the properties to int is not an option, because it would break the public API.

The numeric defaults stay exactly the same. Only their boxed type changes. The Editor, Browsable and DesignerSerializationVisibility attributes stay as they are. The constructor probably sets the backing fields to these same values, and that needs a look: if it does not, the attribute would claim a default the control never actually starts with. Other UInt32 properties elsewhere in the library may have the same problem and are worth checking. A test should read each property's DefaultValueAttribute through TypeDescriptor on a freshly constructed MatrixDisplay. It should check that the attribute's value is a UInt32, and that ShouldSerializeValue returns false for each of the four properties.